When several openings are chosen for a room, the area the room loses comes out right at first. It goes wrong as soon as the room changes and its area is recalculated: the stored record then takes off the whole rectangle around the openings, not the openings themselves. Recalculation should take off exactly the sum of the chosen openings' areas, as the first calculation does.

Today StoreOpenings collects the four corners of every opening and stores their bounding rectangle as the single four-corner region the schema allows. When the room is recalculated later, probably by RoomAreaUpdater reading that region back, the deduction is the area of that bounding rectangle. With two separate openings this includes all the wall between them, so the room ends up too small after any edit. The schema holds only one region, so I can't store each opening. What I can do is keep the region's width, from the smallest to the largest X, and set its top edge so that width times height equals the openings' summed areas. The bottom edge keeps the smallest Y. Its first edge, which the model curve follows, does not move.

For one axis-aligned opening the result matches the old rectangle, because its area is its width times its height. A test should choose two openings, change the room's boundary, run the updater, and check that the stored area is the new room area minus their sum, here 16 - 1.5. It should also check that StoreOpenings still returns 12 - 1.5.